Distancia and Distancia3D each compute a value into a local variable and then return that variable on the next line. The temporary adds nothing and makes these small helpers harder to read. The same cleanup is going on across Module1. The functions should return the computed distance directly, with identical results for every input, so the code reads cleanly and stays consistent with the rest of the class.

Both Distancia and Distancia3D read coordinates through raw pointers. X sits at the pointer, Y at byte offset 8 and, for the 3D case, Z at offset 16. Each squared difference is written out as the difference multiplied by itself, and the functions take the square root of the sum. The result goes into a local named distancia, which is returned immediately. That local serves no purpose. I want to fold it into the return statement and leave the expressions untouched. I considered factoring out the repeated offset reads or using Math.Pow, but that would change the evaluation form and possibly the floating-point results. This cleanup should be purely textual, so the arithmetic stays exactly as it is. The geometria parameter stays in place even though it is unused, because callers still pass it.

Since the expression does not change, edge cases such as NaN, infinities or coincident points behave exactly as before. Nothing else needs to change alongside this, though similar return-a-temporary patterns elsewhere in Module1 are being handled the same way. A test should pin down that Distancia returns 5 for points (0,0) and (3,4). It should also check that Distancia3D returns the expected value for a known 3D pair, with Z read from offset 16, and that Distancia ignores Z entirely.